When I use the menu commands that insert the tab name at the start of the selected memos, or of every memo in a tab, the text only changes on screen. The memo files on disk keep their old contents, so the inserted tab name is gone after a restart. The inserted text should be saved to each memo's file like any other edit.

InsertTabNameOfSelectedMemos and InsertTabNameOfAllMemos each loop over their memos (SelectedMemoDB.Memos, or listViewEX.listedMemoDB.Memos). For each memo they prepend TabText plus a space to m.Text and raise MemoChanged. Nothing writes the new text back, so the change lives only in memory. Memo already has an OverWright method, and the simplest fix is to call it right after setting Text in both loops, before raising the event. I could try to persist from whatever handles MemoChanged instead. But that event probably fires for other reasons as well, and saving directly at the point of mutation keeps it explicit. I still need to check whether any listener already writes the file, so a double write doesn't surprise anything.

The test should pin down what is on disk, not just in memory. It creates two memos and puts both in an edit tab named "plan". It selects row 0, which I expect to be the "two" memo going by the assertions, and runs both commands. Then it reads the files directly. memo1.txt should hold "plan plan two", because the selected memo gets the prefix twice. memo0.txt should hold "plan one".